Collision checks on the level grid round the queried position to a whole cell before comparing it with the objects' cells. A block partway between cells is therefore tested as if it already sat in one cell or the other, so a moving block does not reliably meet what lies just ahead of it: lifts, pushers and crushers in the later levels can miss the crate, jelly or block they should push, carry or crush. Collision queries should find any active object that truly overlaps the queried position, while objects sitting a whole cell away still do not count.

Today `Collision` and `Collide` both call `SetCell` with the queried position, which fills `_cell` with a rounded cell, and then ask `Occupies` whether any of the object's volume cells equals `_cell`. `Cell(pObject, v)` is also a rounded cell. Both sides are snapped, so the test is really "same whole cell". That works for things at rest on integer positions. It fails for a block in motion. A lift halfway from x 1 to x 2 collapses to a single cell, so a query made for the space it is moving into can land on the wrong cell and miss the obstacle entirely. It can also report a neighbour the block has not yet reached.

The fix I want is to stop rounding in these two queries and compare real positions. An object overlaps the queried point if one of its volume cells, taken at its current transform position plus the volume offset, lies within a tolerance on every axis. Using a flat 1.0 would leave exactly adjacent neighbours right on the boundary, and float drift on resting objects could tip that either way. A limit just under one, 0.99, rules out whole-cell neighbours while still catching anything partway into the cell. The strict less-than keeps the boundary on the non-overlapping side.

I could instead keep `Occupies` and round differently, for example with floor or ceil in the direction of motion. But the grid does not know any direction, and every rounding rule still picks a single cell for something that straddles two. An axis-wise distance test is simpler and symmetric. `SetCell` and `Occupies` probably still serve the other cell queries, where whole-cell semantics are right, so I leave them as they are. Only `Collision` and `Collide` move to the new check. The class summary and the `Collision` doc should say that collision tests compare positions unrounded. Inactive objects and `pExceptions` keep being skipped exactly as before. Callers that pass rounded positions probably behave as before, because resting objects are still a whole cell apart.

The tests should run the moving-block levels through the host. A lift mid-move should carry the jelly on top of it. A pusher mid-move should have the crate directly ahead of it, and the crate should die when it is crushed. Undo should put everything back. A jelly stepping off where a neighbour sits a full cell away should not register as a hit.